When saving a minibook fails partway through, for example because a page image cannot be encoded or an insert is rejected, the error the user sees is not always the one that actually stopped the save. The cleanup that runs on the failure path can raise its own error against the half-written database, and that error replaces the real one. The save routine should let the original write error surface unchanged, so failed saves can be diagnosed. Successful saves must behave exactly as now: same schema, same rows, and the file is closed and remembered as current.

The save method creates a fresh CompactDatabase in CreateNew mode. Inside a try it builds four tables (BookAttributes, Pages, Fonts, Colours), writes the Title and ProductVersion attributes, inserts one Pages row per MiniBookPage with the image saved as PNG or DBNull, then inserts the fonts and the colours. Only after all of that does it set _sCurrentFilename. A finally block calls cdb.Close() whether or not anything threw, and its comment says it exists to close the file when writing fails.

That finally is the cause of the misleading errors. When an ExecuteNonQuery or the PNG encode throws, control goes into the finally and Close runs against a connection in whatever state the failure left it. If Close throws there, the .NET rule is that the new exception replaces the one in flight, so the caller gets a close failure instead of the insert or image error that actually broke the save. I want the first failure to be the one reported.

The direct approach, and the one I am taking, is to drop the try/finally and call cdb.Close() once, at the end of the success path, immediately after _sCurrentFilename is assigned. With no finally, any exception from the schema, attribute, page, font or colour writes propagates untouched. The body itself stays the same: the same CREATE TABLE text, the same parameter declarations (including @page_number still declared as NVarChar, 100 while the column is INT, which I am not touching here), the same PNG MemoryStream handling and the same ColorEx.ToString round-trip for colours. Dedenting the block reflows the whitespace in the verbatim SQL strings, but that is only layout inside the statements. An alternative is to keep the finally and wrap Close in its own try/catch that swallows its error. I am not doing that because it silently discards close failures on the success path too, where they do matter.

The cost is the case the old comment was written for. After this, a failed save never reaches Close, so the CompactDatabase is left open on the failure path. Whether CompactDatabase releases the underlying connection and file handle by some other means, and whether a retry of the save to the same filename then works, still needs a look; I should check its implementation before relying on anything. A retry matters because CreateNew against a file still held open may itself fail.

Other edge cases stay as they were. An empty _pages, _lstFonts or _lstColours just skips its loop. A null title is still written as an empty string. _sCurrentFilename is still set only when every write succeeds, so a failed save leaves the previous current filename in place. The code before the CompactDatabase is created, which sits above this block, is unaffected.

For tests, I want one that forces a page write to throw, for instance with an image that cannot be saved as PNG, and asserts that the exception reaching the caller is that write error and that _sCurrentFilename is unchanged. A second test should save a book with a title, several pages (some with images, some without), fonts and colours, then reload it and check every value round-trips and that the file can be reopened after the save, which shows Close still runs on success.